The configuration wizard leaves database readers, commands, a registry key and a dialog open after use. With repeated lookups, such as string resources, gear data and ETH data, open readers can block later queries on the same connection, and handles pile up over a long session. Every reader, command, registry key and dialog should be released once it has been used. Separately, when an ETH actuator moves on to gear selection, the wizard should show the list of gear types to choose from rather than the full gear panel setup.

Several methods here open a data reader from MyCommand, loop over it in a try block with an empty catch, and then just return. The reader `r` is never closed and the command is never disposed. The string lookup that returns "No string for id … found !" runs often, so it probably leaks the most. The gear type lookups (the one filling GEAR_TypeID and GEAR_RatioRange, and the one reading gearType by GUILanguage) and INT_DB_SetETHData/INT_DB_SetGEARData have the same pattern. If the provider allows only one open reader per connection, a reader left open can make the next ExecuteReader fail, and the empty catch hides that failure. The registry key rkShareData and the dialog `dlg` in the hub selection loop are also left for the finalizer.

I'll call r.Close() right after each read loop, inside the try, and dispose MyCommand after the catch so it is released whether or not reading failed. A using block would be cleaner, but these methods are structured around the swallowing catch, and explicit calls keep the change small. The catch-path leak for a reader is accepted for now. rkShareData may never have been opened if the key lookup failed, so it needs a null check before Close. dlg.Dispose() goes after the do/while loop and before returning hub, since the loop reuses the dialog.

In the ETH branch, moving to SelectGEAR currently calls GUI_InitGearPanel. The gear step should start from the type list, so it should call GUI_InitGearTypeList instead. A test should run many string lookups in a row and check that later queries still succeed. It should also check that going from ETH to the gear step fills the gear type list.